After a text import, a later export through two of the three export overloads still files its messages under the import category, because only one overload resets the import/export mode. Every export should report as an export, whatever operation ran before it.

Right now the shared expImpHelper carries an IsImport flag that decides which category messages land in. Only DoExport(ITextExportImportCollection) sets it to false, and its comment admits the other overloads keep whatever the last call left. So DoExport(IList, IHmiObjects) and DoExport(ITextExportImportCollection, StringCollection) run with a stale true after any import, and their messages end up under the import category.

The simplest fix follows the existing overload: set IsImport to false at the top of each export overload, before the try block, so it holds even if the export fails early or returns on an empty collection. I'll rewrite the old comment so it describes the new behaviour. Probably the import paths already set it to true, but I still need to check that. A test should run an import, then each export overload, and assert the messages are filed as export, including the empty-collection early return.